The guest invoice job J025.3 fails unless the caller passes a report layout file as its second argument. Users often have no layout of their own. The job should fall back to the invoice layout that ships with the program, so the invoice can still be previewed with just a transaction ID.

Right now J025_3 loads the BFOGiaoDichKhach by the ID in args(0). It then sets ReportFileName straight from args(1) and calls Print. When the job is run with only an ID, args(1) is out of range and the job throws. So the layout argument is mandatory even though the program has a layout it could use. I will make the second argument optional. When args.Length is greater than 1, I keep using the user's file. Otherwise I point ReportFileName at GiaoDichKhach.rpt in the reports folder beside the program, through a small shared helper that resolves that path from the assembly location. The same helper serves J023.4, which has the same problem with GiaoDichQuanAoGiatLa.rpt.

The Job description text changes from <report layout file> to [report layout file] so the help shows the argument as optional. The test for J025.3 should stop creating a temp file. It should call the job with only the ID and still check that the preview's dataset holds the transaction's two restaurant rows. That confirms the job still previews the invoice when given only the ID.